When the user settings language is English, naming a new machine and picking the dozer row in the type list does not come out as "Raupe": the label and the saved type are wrong. Languages without their own texts should show the built-in German text instead of bare keys.

GetTranslation(key, language) looks up `strings` only when IsGerman(language) holds and otherwise hands back the key. `strings` seems to hold the built-in German texts, and English probably has no texts of its own. So for EN, every caller gets the raw key. The machine-type panel probably builds LBL_BaggerTyp and mtypSelected from that text, which would explain why the dozer row does not come out as Raupe. I will drop the language condition so any language falls back to the German text when the key exists, and to the key when it does not. This matches the other lookups here, which already fall back to the key. I am not changing IsGerman itself, since other code may still depend on what it means.

I am also fixing the machine forms that compare against eGeneralizedEntity.Schild where a dozer machine is really Raupe. The label and entity checks should use Raupe so dozers are taken and preselected. Tests should run the new-dozer flow under both DE and EN and check two things: that the label reads "Raupe" and that mtypSelected is MaschinenTyp.Raupe. They should also check that picking a dozer takes it with its blade and preselects it in the machine list.